The Listar tests search for a record by typing its whole name, year or resolution, so they would still pass if the list search fell back to exact or prefix matching. Users type only part of a value into the list search box and expect a match. The tests should search by a fragment that is neither the whole value nor its start, and still find exactly one row. Tests that list with an empty search, or that search with text the record doesn't contain, should use a search term that narrows the list to the record under test.

Right now the catalog tests in this file build a request with `Catalogo.Buscar(nombre)` and expect `.Single()` on the rows. That covers the traffic department activity cases and the one that reads the activity type name from `par_tipos_actividades`. The request carries the full name, so they only show that an exact value is found. The directory test goes further the other way: it sends an empty `RequestDT.SearchDT` and relies only on `filtroEmpresaId` to narrow the list. That never exercises the search text at all, and it depends on no other employees sharing that company.

Searches here are meant to be "contains" matches on the listed columns. I want the tests to pin that down. Cutting the first two characters off the value with `Substring(2)` gives a term that is not a prefix. It therefore fails under both exact and starts-with matching and passes only under a real contains match. Random middle slices would do the same job, but they make failures harder to reproduce. Dropping a fixed count of leading characters is deterministic and easy to read. I keep the full `nombre` wherever the call is an exact existence or equality check, such as `VerificarExistenciaAtributo` or the `Assert.Equal` on `ConsultarPorId`, because those are not searches.

For the directory listing I set `search.value` to the name fragment as well. The test then proves that free text combines with the company filter rather than just listing everything for the company. The same idea applies elsewhere. The shared `Ciclo` helper should search by part of the name, and its summary should say so. Monetary resolutions drop two characters and years drop one. A tariff test that searched with `null` should search for "diseño". The approval hierarchy test searched for the client name plus " SAS"; if the stored name is only `cliente.Nombre`, that text is probably not contained in the record, so it should search by the name alone. The budget test searching "2031" can hit budgets created by other fixtures, so it should request every page, not just the first.

The edge cases mostly concern the fragment. The value must be longer than the characters dropped. Names from the test helpers are probably long enough, but the activity type name is read from the database, so I should check that those fixtures produce names of more than two characters. The fragment must also stay unique. The helpers probably put their distinguishing part towards the end of the name, and that part survives cutting the start, but `.Single()` and `RecordsTotal == 1` will flag it if not. A four-digit year cut to three digits could collide with other values that contain those digits. The year test asserts one record, so it guards against this.

What these tests should pin down is this: a non-prefix fragment finds exactly the one created row, the search combines with extra filters such as company, and lookups by id and exact-name checks behave as before.